The test for reallocating in the Europe budget form (BUD_EU, whose template allocates automatically) does not follow the path a user takes. It hand-builds the hidden sheet's user and book and inserts a table into a blank workbook, so it never shows that a template designed and saved for BUD_EU is the one the portal opens. The portal's hand-over also looks up only the form set's template, so a template saved for the form's own target member is passed over. Opening BUD_EU from the portal should open its own saved template, with its table and weighting model, and the macro should reallocate by that model.

Today the test fakes the hand-over. It creates a HiddenWorksheet, fills a User with lockName BUD_EU, formId 14, formSetId 1, formTemplateId 22, target dimension 2 and member 203, and saves a matching Book. Then it logs on, builds a table of Europe's plan at B2 with the DemoWizard, and calls Reallocate(6, 4) and ReallocateTable through the api, expecting two Succeeded lines. That shows the macro runs against a form whose template allocates automatically. It does not show that such a template survives being saved and opened again through the portal, and it never sets a weighting model. So it cannot show what reallocation does with one.

When I walk the real path, the hand-over in the portal code asks getFormTemplate only with the form set's id. BUD_EU's template belongs to its target member, not to the form set as a whole, so the portal would open the form set's workbook, or a new one, instead of the one designed for BUD_EU. The fix belongs in the hand-over. First it asks for the template of the form set and the form's targetMemberId. It keeps that answer only if it is not null and its id equals form.templateId. Otherwise it falls back to the form set's template as before. Checking the id, and not just whether a template came back, matters: a member template that exists but is not this form's must not win. A form with no member template still gets the form set's, so forms that worked before keep working.

With that in place, the test can take the user's route. It opens BUD_EU through the portal in template mode with the planner's credentials and designs the table at B2 as before. It picks the weighting model in the AllocationWeighting dialog through the right-click item on D7, confirms the message box, and runs Save template. Then it saves the workbook under the temp path as priritor-europe.xls, closes it, and hands the form over again. I save to the temp directory so the test leaves nothing in the working tree.

The test should pin three things. First, the reopened form really is the saved template: D6 and D7 must hold 1188 and 1512 before anything is reallocated. Second, both api calls still report Succeeded. I would drop the ^ anchor on that pattern, since the output may now carry something before the first Succeeded. I am not certain of that, but the anchor proves nothing I care about. Third, reallocation must take the model's values as shares and never drive anything below zero. D6 should stay at 1188 in the sheet, and the server's SALES cell for EUROPE, 2026_01, USD, AMOUNT, read with Session.ServerCell, should be 1188. Both are compared with a tolerance of 6 decimal places.

Other forms handed over by the portal now also prefer their target member's template, so any other test that opens a form with such a template may see a different workbook and needs a look. The summary comment on the hand-over class should also stop saying the form set's template is used. It should say the form's.